When a player opens the graphics settings in windowed mode and applies them, the game can switch to fullscreen even though they never touched the fullscreen toggle. Applying settings should change fullscreen only when the player actually changes that toggle.

The apply step compares setFullscreen with Screen.fullScreen and changes the screen mode when they differ. The comment there says setFullscreen starts as true rather than -1. So if the game runs windowed, that comparison is already unequal before the player does anything, and applying forces a mode change. The real fault is that the pending value starts from a fixed default rather than from the live mode. I could add a separate "changed" flag like the -1 sentinels the other settings use. Seeding setFullscreen from the current mode is simpler and fits the existing comparison.

I set it to Screen.fullScreen right after Fullscreen.InitalizeToggle, and I reset it the same way in HideScreen next to the other pending values being cleared to -1. That way leaving the screen does not carry a stale choice into the next visit. I also fix the comment. A test should start windowed, open and apply graphics without touching the toggle, and confirm fullscreen is unchanged. It should also check that flipping the toggle still takes effect.